The update check only reports back whether a newer version exists. Nobody is told that one is out, so it is easy to keep running an old build. When the check finds a newer version, the user should get a message naming it. A manual check should always show this message. An automatic check should show it unless the user has chosen to hide update info.

Today CheckAsync asks the web API for the channel's newest version, parses it, and returns Success or NoUpdateAvailable by comparing it with the assembly version. The manual flag is accepted but never used. The main window is about to run this check automatically at start and every hour, so the check itself has to decide whether to tell the user. I will split the comparison: when newest <= own, return NoUpdateAvailable early. Otherwise, if manual is set or GlobalSettings.Settings.HideUpdateInfo is false, show the UpdateAvailable resource formatted with the new version, with BaseProgram.VersionIdentifier as the caption.

CheckAsync runs inside Task.Run, so the message has to reach the UI thread. I will Post it to Trackable.UiContext rather than Send it. The button's handler probably waits on this task on the UI thread, and a synchronous Send would deadlock there. If there is no UI context, nothing is shown, and the result is still Success. The doc comment needs to say all this. A test should point the API at a fake that answers with a higher version and check two things: the message appears on an automatic check, and it is suppressed when HideUpdateInfo is set.